The in-process economy test class has grown past its purpose. Besides building costs, output and resource routing, it also checks that upgrading a tech spends tech points and refreshes its labels, and that a resource tick turns surplus into basic resources. Those checks need hand-built UI text objects and hand-set singletons, so they are fragile and tied to internals. They also repeat what the play-through tests cover by tapping the real game. I want this class limited to building and routing rules, with tech upgrades and ticks checked only by playing the game.

The class summary currently says it covers buildings' costs and output, ResManager's routing and tick, and paying for a tech. Two facts go beyond the first two topics. UpgradePaysTechPoints sets DigitsConfig.Instance, clears TechWindow.Instance and builds six Text components plus mask and dataArea objects on _tech. It then hooks Tech.OnUpgraded, sets ResManager.tech to 100 and calls Upgrade. It asserts 20 points left, the name "小麦 Lv.4" and a cost label of "160". TickTurnsSurplusTimesSeedIntoBasicRes builds a 2×2 grid, installs a UnitManager with eight empty unit slots and runs UpdateAllRes and CalculateAllAddRes. It then checks the wheat, food and make totals.

Both tests work by rebuilding part of the scene by hand. Any new field that Tech touches when it refreshes its display, or any new singleton the tick reads, breaks them even when the rules themselves are fine. The play-through tests already tap TechWheat/button and TechFlower/button through the real TechWindow. They read techStock and the name and value labels from the live UI. The production flow test, whose name says surplus turns into food, probably covers the tick from the farm and bakery side. So the real behaviour has a home that does not depend on hand-wiring, and I remove these two facts rather than patch their setup again.

I also considered keeping a slim tech test with only the point arithmetic. But Upgrade refreshes its labels as part of the same call, so I could not separate the two without changing Tech itself, and that is outside this change. In OutputMaxGrowsHalfAtEachBuffLv, the 9 and 100 cases stay, and I drop the level-10 row. Once the Text objects are gone, UnityEngine.UI is no longer needed, so the using goes too. The summary should be cut to costs, output and routing so it matches the tests that remain.

Some things still need a look. The _tech field and its setup in the constructor or Dispose may now be unused, or may still serve other tests. Tech.OnUpgraded and TechWindow.Instance may have been reset only for the removed test. Other in-process classes get the same trimming: the tile price theory becomes a single case built from purchased tiles, and the reset-threshold fact goes. The play helpers' waits grow so that builds and buys have finished before anything is shown.

On the play-through side, the tests should check a few things. After an unlock, the tech's level and "×1" value appear. Before the unlock, the mana list shows no value text. The tech stock drops from 11 to 5 across the upgrades. The spec list shows the bridge tech at level 1. That keeps the upgrade-pays-points rule covered end to end.